When an editor window is maximized inside the main window on Mono, the menu bar shows a merged copy of the menus, and that copy misbehaves. Choosing 预览 from the 视图 menu the user actually sees should switch the window to the preview tab. The File menu's Save entry should follow the dirty state. Adding an item to a channel should enable Save on its own, without reassigning the channel's Items.

The current test covers up both problems. It reassigns channel.Items to itself after adding an item, which is probably what makes the window notice the edit. It also clicks the MenuItem stored in the tab page's Tag directly. Neither step matches what a user does. With a maximized child, Mono probably builds the visible menu from copies made earlier, so the original items can work while the merged ones stay stale or do nothing. I want the test to fetch the menu Form really displays through the non-public ActiveMenu property, by reflection, because that is the only handle on the merged copy. It then takes the third top-level entry and checks its items read 设计, 预览, the separator "-" and 刷新 in that order. Clicking 预览 there must select tab 1, and the row text and window title must stay intact.

The form code needs to change so that copies route their clicks back to the right window. It should also refresh their enabled state when they pop up, and pick up item additions without a reassignment. Alongside this, a test should clone the File menu before marking the window dirty, raise OnPopup on the clone, and assert that its Save entry comes out enabled.